A delay typed by hand for a flown subwoofer does not reliably stick. After a change to the flown-subwoofer settings or to the array, the next hand-typed delay can be wiped, and the reset probably touches more than the subs. The wanted behaviour: a settings or array change returns only the flown subs' delays to 0, a hand-typed delay always stays, and the acoustics refresh either way.

Today `FlownSubResetDelays` calls `_lac.ResetDelays()` whenever `testGlobalDelays` is true or the `_IsFlownSubwooferApplyDeyals` flag is set. It then stores `testGlobalDelays` in that flag. So after a settings or array change, the flag stays true. The next call with false, which is a delay typed by hand, runs the reset again and throws away what the user just entered. `ResetDelays` also probably reaches beyond the flown subs, which would disturb the other boxes' delays. That needs a look.

I'll drop the flag from the decision. Only a true `testGlobalDelays` zeroes delays. I'll loop over the boxes, skip any whose model speaker is not `IsSub`, set `FlownSubDelay.Value` to 0, and call `RefreshFlownSubDelay` so the view updates. The loop stops at the smaller of `ArrayMdl.NumBoxes` and `ArrayVM.Speakers.Length`, so a view model that lags the model causes no index fault. The early return for page building, non-flown arrays and `DoRecalc` stays as it is, and `AcousticRestart(true)` still runs in both cases. Once nothing reads `_IsFlownSubwooferApplyDeyals` any more, it is probably dead, so I should check its other uses.

A test should pin down four things. A true call zeroes only the sub delays and leaves the others alone. A false call keeps a typed value, even straight after a true call. The acoustics restart both ways. Nothing changes while the page is being built.